The settings-file writer works out how many merging attributes are still active twice: once for the "how many SVO attributes must match" line and again when capping the number of hierarchy levels. It uses a separate helper that exists only for this. The count should be worked out once and used in both places, so the two lines cannot drift apart and the writer reads more simply. The file's output must not change.

At present the writer calls CountActiveAttributes on suitcase.AttributeAssumption.Attributes twice. The first call writes the count line, which a comment says must equal the number of lines the following loop writes; that loop probably writes only non-deleted attributes. The second call is inside the hierarchy branch, in Math.Min(hierarchyLevels, ...), to cap the level count. The helper is a private loop that counts entries where IsDeleted is false. Nothing changes the list between the two calls, so both give the same value. I will compute it once, before the count line, into a local and pass that local to Math.Min. The local is needed anyway. Keeping a separate method just to count items is heavier than it needs to be, so I will use FindAll with a predicate of not IsDeleted and take Count. That assumes Attributes is a List<MergingAttribute>, which I still need to check, and then I will drop the helper.

Edge cases stay the same. With no active attributes, both lines are 0. When deleted entries are mixed in, only non-deleted ones count. The cap still takes the smaller of hierarchyLevels and the active count. The tolerance line after it is unchanged. A test should build a suitcase with some deleted attributes and check three things: the count line equals the non-deleted total, it matches the number of attribute lines written, and the level line equals the minimum of hierarchyLevels and that total.